The corridor and analytics helpers in Module7 are still named with short, meaningless identifiers such as hym, hys, hyz, hza, hzn, hyk, iaf, iak, kap, kar, kal and the session field asa. Anyone reading the public wrappers like DestroyBaseLine, AddAlignmentWithRange or _impShutdownDesktopAnalytics cannot tell what they do without opening each helper. I want these helpers and the session field given descriptive names across the module and its tests, with no change in behaviour, so the code can be read, reviewed and maintained with confidence.

Today the wrapper methods in this file forward to helpers with cryptic names. DestroyDalvirioPath calls hym, which frees the path's point list. DestroyBaseLine calls hys, which zeroes the start and end distances. The alignment code calls hyz to replace the id and polyline copy, hza to set the baseline range, hzn to allocate and append a new alignment, and hyk to deep-copy a polyline. Lane lookups go through iaf and iak. The analytics shutdown and command-end paths test asa, a static int that holds the session handle, and call kap, kar and kal. Nothing is broken, but every call site has to be traced to be understood, which makes review slow and mistakes likely.

The fix is a pure rename. Each new name describes what the body does, and I take the wording from the existing doc comments where they help: the deep-copy note on hyk, and the "A type of -1 keeps the type" note on hyz. So hym becomes FreePathPoints, hys becomes ClearBaseLineRange, hyz becomes SetAlignment, hza becomes SetBaseLineRange, hzn becomes AddAlignment and hyk becomes DeepCopyPLine. For the lane helpers, iaf becomes GetLaneLines and iak becomes LaneIndexAtDistance. For analytics, asa becomes DesktopAnalyticsSession, kap becomes EndDesktopAnalytics, kar becomes IsDesktopAnalyticsRunning and kal becomes LogDesktopAnalyticsCommandEnd. I could add new wrapper aliases and leave the old names in place. That would only double the surface and keep the noise around, so a straight rename is cleaner. I also update the comment in _impShutdownDesktopAnalytics, which names asa and kap, so it stays accurate.

Logic must not move. The shutdown still checks for a value above 0, ends the session, sets it to -1 and returns 1, and otherwise returns -1. The command-end path still returns 1 only when the session is above 0 and the running check holds. GetPreviousLaneLines keeps its lane_index > 0u guard so the subtraction cannot wrap. AddAlignmentWithRange still sets the range only when the add returned a non-null alignment.

Other places have to follow. The declarations and internal calls in the partial class that holds these helpers need the new names. The entry point stores StartDesktopAnalytics() into the renamed field on kInitAppMsg. The HostTests assertions that read asa and call kar need updating too. There may be further call sites for kap, kar, kal, iaf and iak elsewhere, and I still need to check for those and rename them. The existing host test already covers the key behaviour: the session is above 0 and running for messages 2 through 13, and it is -1 and not running after unload. It should pass unchanged apart from the names, which confirms the rename is behaviour-neutral.